Several MES helper calls in the facade fail in quiet or confusing ways. The line-out work check throws when its query procedure returns no row, for example for a station with no record yet, when it should simply report "not allowed". The barcode-type lookup can return a truncated or empty type name, so longer names such as "更改件" do not come through. The workpiece shell-code update and the order interval-number update drop the stored procedure's success result, so callers cannot tell when an update failed. All four should report their outcome reliably to callers.

In MesServer_Judge_IsCanWorkLineOut, IsAllowWork is set to 0 first and the code returns false when ExecuteStoredProcedure fails. When the call succeeds, though, it reads dt.Rows[0]["IsOk"] straight away. A station with no record gives an empty table, and indexing row zero then throws rather than returning false. The existing comment admits this already. The fix is to treat an empty table the same as a failed call by adding a check on dt.Rows.Count == 0 to the existing condition. Because IsAllowWork is already preset to 0, the caller gets false together with 0, which matches the comment's promise that a failure reads as not allowed. A row that lacks an IsOk column would still throw. I keep that as an expectation and note it in the comment.

GetBarcodeType builds its output parameter from the value barCodeType, which is the empty string at that point. The existing comment notes that the output's size then comes from that value, so a type name can come back cut short or empty. I want to declare the parameter explicitly as SqlDbType.NVarChar with size 50 and keep Direction as Output. The new comment will say 50 matches the other output strings. I'll state in the new comment that names longer than 50 come back truncated. I could instead set Size on the existing parameter, but the typed constructor makes it an NVarChar, so Chinese type names come through, and it also states the size in one place. This probably needs SqlDbType to be in scope, and ParameterDirection is already in use here. The read of the output value further down does not change.

WorkNumber_Edit and distanceNumber_Edit are void and discard ExecuteStoredProcedure's bool. I'll change both to return bool and return that result directly. A void-to-bool change is source-compatible for any caller that ignores the result. It is still a signature change, so callers built against the old binary would need a rebuild. I should look at the call sites and decide whether they ought to act on a false result. That decision belongs to the callers and is not part of this change.

Other approaches the code suggests include catching the exception in the line-out check or checking dt for null. Counting rows is more direct, and it leaves real errors visible instead of hiding them. For the update helpers, throwing on failure would break the bool-returning style that the surrounding methods use.

For tests, the line-out check needs a case where the procedure returns no row, using a station such as OP09B. It should assert a false return and IsAllowWork equal to 0. The barcode-type test should use a non-numeric Chinese value such as "更改件" instead of "2", so it shows the full name arrives. The existing check on the received call text, with @条码类型 OUTPUT, should still pass. Tests for the two edit helpers that assert the returned bool on success and on failure would also help, if the test server can simulate a failure.